The output-path conflict handling when building conversion jobs is hard to follow: it checks whether a path is already reserved twice and scatters the non-skip handling across separate conditions. Make it easier to read and maintain without changing which files are skipped or renamed.

Right now each job's path goes through three steps. First it works out `skip`: the path is not yet in `reserved`, the file exists, and the mode is `ConflictResolution.Skip`. Then, if the job is not skipped and the path is either reserved or the mode is AutoRename, it calls `FreeName`. Finally, if the job is not skipped, it adds the path to `reserved`. `reserved.Contains(outputPath)` is checked twice, and `!skip` guards two separate statements. Nothing changes `reserved` between the two checks, so I can check once, store the result in a `taken` local, and put the rename and the reservation inside a single `if (!skip)` block.

This should be a pure restructuring. The results must stay the same, so a test should cover three cases. In Skip mode, an existing file that has not been reserved is skipped. A name that another job in the same batch already reserved is renamed, even in Skip mode. In AutoRename mode, every output name gets a free name.